Several identifiers in the game code are misspelled or carry meaningless names. Examples are `dateFileHead_` for the table of data-file record ranges, `transormIsometricView_tmp` and the `TransormIsometricView*` methods, `mapModeCountryObjecttUpdateWait_`, and the ship flag `reservedDestory_`. Elsewhere there are locals such as `flag`, `t`, `t_`, `font_tmp`, `var_event` and `etnerprise`. These names make the code hard to search, read and review, and the typos spread to every caller and to the tests. The goal is consistent, correctly spelled and descriptive names everywhere, with no change in behaviour and no change in save-data layout.

The code works, but its names fight the reader. `dateFileHead_` is the head-record table for the `dat` files named in `strDatFileName_`. The comment above it says data file k holds records `[k]` up to `[k+1] - 1`, so "date" is simply wrong. The isometric helpers are spelled `Transorm…`, and the shared buffer they write into is `transormIsometricView_tmp`. The countdown for rebuilding the map-mode country objects has a doubled "t". The ship's pending-abandon flag is `reservedDestory_`. The ship flag and the transform methods are the worst cases because they are public members used from several places: the save and load code here, the ship menu and `ShipText`, the test that checks `busy.reservedDestory_`, and the isometric callers.

I want a pure rename with no behavioural change. I will fix the spellings: `datFileHead_`, `TransformIsometricViewX/Y`, `TransformIsometricView`, `mapModeCountryObjectsUpdateWait_` and `reservedDestroy_`. I will also drop the `_tmp` suffix so the buffer becomes `transformIsometricView_`. I considered keeping the old names as aliases, but that would leave two ways to reach the same state. In the case of the shared buffer, an alias would hide the aliasing hazard the doc comment already warns about. Locals get names that say what they hold. The loop count of figures added per level becomes `cargoNum`. The speeds passed to `AddCountryObject` become `friendSpeed` and `otherSpeed`. `font_tmp` becomes `font`, `var_event` becomes `eventText`, and `prePage_` loses its member-style underscore. `etnerprise` and `nextFlenshipNeed` become `enterprise` and `nextFriendshipNeed`.

The serialization needs care. The ship record packs `reservedDestroy_` at index 7 of the `SHIP_INTS` block, and the load code reads `r.ints[n + 7]` back into it. Only the field name changes, not the index or the 1/0 encoding, so existing saves keep loading. I also need to check that the new local `enterprise` in the decide handler does not shadow a field or another local in the same method. The earlier branch already declares an `enterprise` in its own scope, so I should confirm the two scopes don't overlap. Every file that touches these members must change at the same time, or the build breaks. A project-wide search for the old spellings should come back empty, including in any other files that probably use `TransormIsometricView` or `dateFileHead_`.

For tests, the existing ship-abandon test only needs its assertion updated to `reservedDestroy_`. It should still pin that the busy ship stays in `ships_` with hp 1 and the flag set. A save/load round trip of a ship with the flag set would confirm that index 7 still carries it. The transform methods keep their arithmetic. A check that top (40,20) gives Y 20 and X 20 guards against an accidental edit during the rename.